The sprite pet skill table row reads only its first nine columns: the drop id, the ten skill ids and the background. Callers need the rest of each row, which is the icon, skill level, name and description text ids, effect type and value, the items the skill acts on, a single-open flag and a show priority. Today there is no way to read any of these, so the code that shows or applies pet skills cannot be built against this table. Rows that do not carry the extra columns must keep loading as they do now.

Right now SpritePetSkill parses columns 0 through 8 and then stops. The last value it reads is back_Ground_Url, taken from textValues[8] with int.TryParse. Columns 9 through 17 are never read, so there is nothing to expose. Callers reach this row under more than one name for the same column. The level is asked for as SkillLevel, pyo and skillLevel, and the effect value as EffectValue, addVal, effect_value and value. I won't rename any caller. I'll keep one backing field per column and add a read-only property for each name that points at that shared field. The meaning of the short names such as pyk and pyo is unclear, but they map onto the columns in a consistent way. The row id is already held as DropID, so id can simply return it.

For parsing I'll follow the pattern the other table rows use in this same change. Everything from column 9 is guarded by one length check, textValues.Length > 17, so a short row leaves every new field at its default and does not throw. The defaults need care. The icon starts as string.Empty, not null, and m_reducePropIds starts as an empty array, so callers can iterate it without a null check. Column 15 is a list, so it goes through the existing ToInts helper. I still need to check how ToInts handles an empty cell. The numeric columns use int.TryParse, so a malformed cell becomes 0 instead of failing the whole load.

Tests should cover three cases. A full row of 18 or more columns should fill each field from its own index, and the aliases should agree. A row of exactly 17 columns or fewer should leave the defaults: an empty icon, an empty array and zeros. A non-numeric level cell should end up as 0.